The handlers for the game-list and room-list replies compare the handle code against bare numbers: 10 for "list finished", 9 for "one record", and 0 for "unknown error". Readers have to guess what these numbers mean, and the same values are duplicated across several files. The checks should use the protocol's named login/list result codes so the meaning is clear and stays consistent in one place.

Right now the socket handler in ClientPlat decides when the game-name list and the room list are complete by testing handleCode == 10. That test appears in three places: once in the game list listener and twice in the room list path, including the branch where the room data size is zero or less. The error-text switch maps case 0 to "未知错误". Elsewhere, the RoomInterface and GameMaster handlers treat 9u as "one record, keep reading". These are server protocol values, and nothing in the code says so. If the protocol ever shifts, someone has to hunt down every literal. I'm using named members of LoginErrorCode: ERR_GP_LIST_FINISH, ERR_GP_LIST_PART and ERR_GP_ERROR_UNKNOW. I'm not adding private consts in each class, because one shared definition is the point.

Behaviour must not change. I need to confirm that the constants equal 10, 9 and 0. They also have to be compile-time constants, or the switch case will not compile. Their type has to compare cleanly against handleCode, which the other files compare with 9u, so it is probably unsigned. A test should feed handle codes 9 and 10 and check that the finished events still fire exactly as before. That includes the empty-room-data branch.